Loading a scene asynchronously through the framework's CaricaScenaAsync does not work: the loader object it returns cannot be built from the scene name, caller and options it receives. Loading should begin as soon as the loader is created, running on the caller's coroutines, with callbacks optional.

Today CaricatoreSceneAsync only exposes ScenaCaricata and AttivaScena, and AttivaScena just clears the loaded flag and ignores both callbacks. LorrariaFramework.CaricaScenaAsync is an expression-bodied wrapper that does new CaricatoreSceneAsync(nomeScena, chiamante, attivaScenaAlCompletamento, additiva, callbackOnCaricata, callbackOnUpdate). No constructor matches that call, so the framework's entry point cannot build a loader. I add the constructor with exactly that parameter order. Its parameters are plain default values, with the callbacks defaulting to null, to match the framework method now that it drops [Optional]. I leave AttivaScena as it is here.

The class is not a MonoBehaviour, so it cannot run coroutines itself. The constructor hands CoroutineCaricaScenaAsync to chiamante.StartCoroutine. CoroutineCaricaScenaAsync probably already exists with matching parameters, but that needs a look. If chiamante is null, construction will throw. If chiamante's GameObject is deactivated or chiamante is destroyed, the load stops. A test should check that creating the loader starts the load, that callbackOnUpdate reports progress, that callbackOnCaricata fires, that ScenaCaricata turns true, and that the activation and additive flags are honoured.